The monitor control's controller is split across several partial-class files, and they no longer agree on what things are called. One file refers to the chart model and control as `model` and `view`. Another uses unclear names for the same fields, and a third uses yet another pair. The left and right cursor positions are also reached through three different helper names. This makes the class hard to read and keep consistent. The arithmetic-signals button also guards on a flag unlike its sibling toolbox buttons. I want one naming scheme across all the partial files, and the same guard behaviour everywhere, with no change to what users see otherwise.

This file holds the `DriveOfSignals` property and two methods: the handler for the arithmetic-signals toolbox button, and the routine that places and fills the two cursor labels above the chart. It reaches the model through `model` and the control through `view`. It gets the left cursor's pixel position from `DcVOSxvlrZ()`, a name whose meaning is unclear. It gets the right cursor through `GetNeedlePosition()`, a one-line wrapper in another partial file that just forwards to `OtUOTtSWiZ()`. Sibling files reach the same state under other names: the toolbox handlers use `VnowwtT27x` and `M5kwR2JPqD`, and the range code uses `monitorControlView` and `monitorControlModel` with `GetCursor1Position()`. One class spread over partial files cannot sensibly carry three names for each field, so I am settling on `_model`, `monitorControl`, `GetLeftCursorPosition()` and `GetRightCursorPosition()` everywhere.

The one rename that changes behaviour is in the arithmetic-signals handler. Today it returns early when `_isShownInitially` is set or the monitor is running. The autoscale and signal-list handlers instead bail out when the control is null, when the controller is disposed, or when the model is locked. I can't find a reason for this one button to depend on an initial-show state. It probably should refuse to act after disposal like its siblings. So I am switching that check to `_disposed`, keeping the `MonitorState.running` test and the `Enabled` check as they are. I still need to look at whether `_isShownInitially` is set or read anywhere else before I drop it from this path. If nothing else uses it, it can go.

I am choosing a straight rename over a thin alias layer. The existing `GetNeedlePosition` wrapper shows where that leads: two names for one value, and a reader has to chase the forwarding. So I am deleting that wrapper and giving the right cursor a name that pairs with the left one. "Needle" still appears in the label names such as `NeedleNameLabel` and `NeedleValueLabel` on the control. Those are members of the control, and renaming them would reach into the designer. I am leaving them alone.

In the label routine, everything else stays as it is. The left cursor is hidden when its position is below zero, and the right cursor is hidden when its position is at or beyond `ChartCtrl.Width`. The refresh test still compares against `OldSecondsLeft`, `OldSecondsRight`, `OldCursorLeft` and `OldCursorRight`. The placement still uses the 10 and 20 pixel margins, and the left label is still clamped at zero. I must keep the exact call sites. The routine still reads the left position several times and then stores it into `OldCursorLeft`. I am renaming those calls, not caching them, so the timing of reads stays identical.

Every other partial file has to move at the same time, or the class will not compile. That covers the toolbox handlers, the range computation, the operator-selection and scale-refresh helpers, and whatever else still says `view`, `model`, `hG8wK8s3FD` or the old cursor helpers. The declarations of the fields and the two position methods also need renaming where they live. Once that is done, a project-wide search for each old name should come back empty.

For tests, I want the label routine pinned down:
- Left label hidden at a negative position.
- Right label hidden at exactly the chart width.
- The right label's text and placement unchanged for a fixed model.

For the arithmetic-signals button, I want three cases:
- It does nothing after disposal.
- It does nothing while the monitor is running.
- In the initial state it now updates signals and invalidates the chart.